When an enemy's sprite data has no "knockout" animation clip, playing that clip fails. A knocked-out enemy should still swap out, and the wave should still clear so the battle moves on to wave two. Add a regression test that pins this down.

The battle tests open a battle and drive it by switching the auto/manual attack button, then wait on EngineLoop.RunUntil for a field such as numCurrentWave. What isn't covered is the knockout swap when an enemy's SpriteStudio root lacks the "knockout" entry in ListInformationPlay. In that case the clip can't play. If the swap only finishes when that animation ends, the enemy would probably hang and the wave would never clear. The test should show that the swap still ends without the clip.

The simplest way to reproduce this is inside the existing fixture. I strip the "knockout" entry from each non-player main member's Script_SpriteStudio_PartsRoot, and I skip null monsters and monsters without an SsObject. I don't build special sprite data. Then I turn on auto with ChangeAutoManual and assert that numCurrentWave reaches 2 within the 20000 step budget, with a message saying the first wave was not cleared. That pins down the observable outcome, wave progression, without tying the test to how the swap is carried out internally.